When no user is signed in, refreshing the league should do nothing. Today the refresh still asks the server for the scores of whatever league is currently held, so a signed-out player keeps getting standings that are tied to no account, and the local-best bookkeeping has to guard against that case in several places. The league should only be fetched for a valid user. Without one, the refresh should simply return and leave the held state alone. This keeps the league flow predictable and easier to reason about.

UpdateActiveLeagueCr has two fetch paths right now. With a valid user it calls LeagueGetScores using CachedMe.CloudId. With no user but a valid activeLeague it calls LeagueGetScoresForSpecificLeague using the held PeriodId and LeagueId. If neither holds, it makes no request, and the null response.data check ends the routine. Because of the no-user path, the code after the fetch has to repeat HasValidUser checks: once before the local best is reset to the server score, and once before UpdateLastLeagueCr is started when the period changes. The doc comment also describes the "refresh the league held" behaviour.

I want to return early when there is no valid user and remove the specific-league branch completely. I could keep the branch and only add more guards, but that keeps a refresh path without an account that nobody wants. With the early exit, every point below the fetch can assume a valid user, so the two HasValidUser checks go away and the conditions get shorter. The doc comment needs updating to match. LeagueGetScoresForSpecificLeague may now have no remaining callers. That needs a look, but I won't remove it here.

Tests should pin down that a refresh with no user makes no cloud call and leaves activeLeague and localScore as they were. With a user, the behaviour should stay the same: an unsent local best stays in the standings, a submitted local best follows the server score (0 when the player has no entry), and a period change starts the last-league fetch.